Comments and doc comments in the persistence and application code are full of parenthesised requirement IDs such as CUS-035, SHP-055, SEC-023 and SAL-029. Those codes point at a tracking scheme that readers of the code cannot look up, so they add noise without adding meaning. Over time they can also drift out of step with the code they sit beside. I want those references taken out of the comments in the receivables ageing store and in the other files that carry them. Each comment should still read as a complete sentence and keep its actual explanation intact. Behaviour must not change.

In SqliteReceivablesAgeingStore, several comments lean on requirement codes. The class summary cites CUS-035 and CUS-051. The currency parameter doc cites SHP-055. The comment on the bound search filter cites SEC-023, and the comment that justifies summing the age buckets cites SAL-029. The BindOptionalUid summary cites CUS-050. In every case the surrounding sentence already carries the reason: the filter is bound rather than concatenated, the buckets are mutually exclusive, and a NULL uid opens the filter. So the codes can go and the prose can stay. The only care needed is punctuation. Where a code sat mid-sentence, as in "mutually exclusive (SAL-029), so", the comma and the flow of the sentence have to survive.

I considered a blanket regex that strips any parenthesised uppercase-with-digits token. I'd rather edit each comment by hand. Some codes sit inside wrapped multi-line comments, where removing one leaves a dangling "and" or needs the line rewrapped. Others appear inside exception message strings, such as the INV-VAL-004 text in SaleFinalisationService, which I leave alone because that is runtime output, not a comment. Parentheses that carry real meaning also have to stay, for example "(done)" in the outbox doc and "TM-07" used as a name within a sentence.

The same sweep covers the other files: the sync incident writer, the numbering period, the discount snapshot, lockout, sale finalisation, the outbox, pairing, the inventory read helpers and the migration runner. Nothing executable changes, so no test needs to change. The build plus the existing suite passing is enough. Afterwards I'll probably search for whatever codes remain in comments to confirm the sweep is complete.